The firmware update page spells out its own relative path to the firmware update SDK DLL, so any change to where that DLL lives has to be made in two places. It should use the path the SDK wrapper already defines. The page also needs a stable control name so it can be found at runtime.

At present FirmwareUpdateSDKPath joins DemoAppDir with the literal "DLLs/CmFirmwareUpdateSDK.dll". FirmwareUpdateSDKVersion then reads the file version from that path. The FirmwareUpdateSDK wrapper carries its own DLLPath, so the literal is a second copy of the same fact that can drift. If the two differ, the page reports the version of one file while the wrapper loads a different one, or FileVersionInfo fails because the file is missing. I will combine DemoAppDir with FirmwareUpdateSDK.DLLPath instead of keeping the string. I still need to check that DLLPath is relative. If it is rooted, Path.Combine quietly drops DemoAppDir. I also need to check that it is a static value readable during static initialisation.

Separately, the constructor gets this.Name = "FirmwareUpdate" right after InitializeComponent. That gives the page a fixed name, probably for lookup by name elsewhere, and I should confirm the XAML sets no conflicting name. A test should pin that FirmwareUpdateSDKPath equals Path.Combine(DemoAppDir, FirmwareUpdateSDK.DLLPath), that the version still resolves, and that a new instance's Name is "FirmwareUpdate".